The recipient summary aggregation in the Excel exporter is hard to read. Its per-row counters are named cScore, dScore, eScore, fScore, gScore, hScore and iScore. These names point at summary sheet columns, not at what each counter holds. The file also still imports a Workbook alias it no longer uses, and sibling parts of the partial exporter class carry dead using directives and confusingly named style variables. I want the names to say what they mean and the unused imports gone, with no change to the aggregated counts or to the exported workbook.

The aggregation loop reads two cells for each row. It reads the H cell and compares the text exactly against MapAttentionLevelDisplay for Caution, Warning and HighWarning. It reads the K cell, splits it on ", ", and checks for the impersonation, authentication, BEC and URL labels. Each result is added to the matching field of the existing RecipientSummaryAggregate, and the aggregate is rebuilt positionally from key, total, the seven counters and lastReceivedOaDate. The arithmetic is fine, but the locals are named after letters. A reader has to line the constructor arguments up against the record's parameter order to confirm that, for example, fScore really goes into Impersonation.

I'll name each local after the field it updates: caution, warning, highWarning, impersonation, authentication, bec and url. That makes the constructor call self-checking by eye. I considered switching to a `with` expression or named arguments, but I'm keeping the positional call in the same order. A pure rename keeps the argument order identical, so the risk is minimal, and the new names already give most of the readability. I'm also dropping the Workbook alias. The Worksheet, Column and Columns aliases stay, as they are still in use.

The same cleanup fits the other partial files. Three of them lose using directives, in the case of the first two every one at the top. In the recipient-row writer, two cache variables are confusingly named. wrapStyleIndex and dateTimeStyleIndex are really ref caches passed to GetOrCreateWrapTextStyleIndex and GetOrCreateDateTimeStyleIndex, so I'm naming them wrapStyleCache and dateTimeStyleCache. The returned date style becomes dateTimeStyleIndex, and SetDateOrClear for column B uses that. Behaviour stays the same: the wrap style is still created at most once and shared across rows. Removing usings can break the build if something still relies on them, possibly through global usings. A compile of the whole project will tell me whether each removal holds, so I'll check that rather than assume.

The existing tests should pin that nothing moved. For one recipient row, each attention level should add one to only its own column. A category cell listing several labels should count toward each of them. A label repeated within one row should count once. Text that matches no level should affect only Total. The latest received OA date should be kept when the cell is missing or unparseable. A round-trip test comparing the summary sheet before and after would catch any swapped arguments.